When a game is loaded or the party is reset, each character should drop every temporary buff and debuff while keeping permanent stat changes. Each character's feat controller should also hold the global and play time, at the same precision as the day/night clock. Today that reset code has nothing on the feat controller to call or assign.

The feat controller can already end stat changes, but only those whose `SB.statChangeTitle` matches a given string. It loops over `entityStats.statChange` and calls `ReturnStatsToNormal` on each match. The party reset in `Database` needs a clear-all that spares permanent changes, and it wants to copy the day/night `playTime` into each character's feat controller. That clock is now a double, since other callers are being cast to float. So I add `globalTime` and `playTime` as doubles on the controller and add a bulk removal method.

`ReturnStatsToNormal` takes the entry out of the list. A forward walk would therefore skip the element that slides into the freed slot, so I walk from the end. I skip null entries and any entry whose `SB.permanent` is set, which matches the comment's description of `CombatCalculator.RemoveAllStatChanges`. I keep the logic on the feat controller, working on its own `entityStats`, instead of routing the call through the combat calculator. A test should give an entity several temporary changes in adjacent slots, one permanent change and a null entry. It should then check that only the permanent change remains and that nothing throws.